Choices made on the 3D options page, such as resolution, fullscreen and graphics quality, apply for the current session. They are not what the game uses at its next start. A player who picks 1024x768 and Low quality and presses Apply should get those settings after a restart. The menu should also stay fully in view at 4:3.

When Apply is pressed, the method in MainManager recalculates the minimap aspect, reapplies the language and calls _SaveGameOptions, which stores gameOptions in its own place. At the Game scene's start, though, OptionsMenu.LoadSettings reads resolution, fullscreen and quality from SaveManagerPro settings, and nothing here writes those keys. So on restart the older stored values win. I could make LoadSettings read gameOptions instead, but that changes the startup path other menus may rely on and still needs a look. The smaller fix is to also write ResolutionWidth, ResolutionHeight, Fullscreen (as _fullScreen == 1, a bool), and QualityLevel from _graphicsQuality, then call WriteSettingsToDisc so the values survive the process exiting.

The test should pin this down. It sets Low quality and 1024x768, applies, and starts again in the same data dir. It then checks Screen.width and Screen.height and QualitySettings.GetQualityLevel, and checks that the options page still shows Low. Separately, the test host's menu camera moves back from -10 to -13 so the whole button grid stays visible at narrower aspects like 4:3 and 5:4.